The media service's photo methods store the result of the take-photo and pick-photo calls in a local variable, only to return it on the next line. This adds clutter without any purpose. The methods should return the awaited result directly, with the same behaviour as now.

In the service under the DorbeNix.Services namespace, the capture path builds a StoreCameraMediaOptions with Directory "Raltelin" and OverFullScreen presentation. It then awaits CrossMedia.Current.TakePhotoAsync into mediaFile and returns it. The pick path builds options with PhotoSize.Medium, awaits PickPhotoAsync into a MediaFile named media, and returns that. Neither variable is inspected, logged or changed, so each is just noise.

I'll return the awaited call directly in both branches. I keep the await instead of returning the task unawaited: the code sits inside what is probably a larger async method with surrounding conditional logic, and dropping async there would change how exceptions surface and would mean reworking the method signature. A null result, for example when the user cancels, passes through unchanged, and the else branches stay as they are. Nothing else needs to change for this. A test that the methods return the plugin's result, including null, should still pass.